When a script compiles successfully but the output or temporary build files sit in a directory whose path contains a curly brace, the compiler blows up while writing its status messages instead of reporting success. Paths like that are legal and can come from user temp folders. Compiling should succeed regardless of which characters appear in these paths, and the messages should show the paths exactly as they are.

On the success branch, four of the messages are built by concatenating text with a runtime value, such as PathToAssembly, CompiledAssembly.FullName or each entry from TempFiles. The result is then passed to String.Format as the format string, with no arguments. String.Format parses braces as placeholders. So a path like a temp directory starting with "{" produces an invalid format string and throws a FormatException. That exception aborts the compile even though bSuccess was already set. Nothing here needs formatting at all, because the strings are already fully built by concatenation.

I could keep String.Format and move the dynamic parts into {0} arguments, or escape the braces. But the simplest correct fix is to drop String.Format and pass the concatenated string straight to arrlist.Add. I'll do the same for the constant messages ("The assembly has been generated in memory.", "Temporary build files were deleted." and the rest). They can't fail today, but it keeps the code uniform and stops someone copying the pattern. Other String.Format uses in the file, such as on the error path, probably deserve a look too. The tests should create their working directory with a "{" in its name, so every compile runs through a brace-containing path. A test should confirm that compilation succeeds and that the reported path contains the brace unchanged.